In the test scene, the report view's join, ban and message buttons for the reporter and reported rows have no position or size, and nothing marks them as hittable. A click or touch at a screen point cannot reach them. Each button needs its own distinct hit area so tests can press them by position.

Today the scene builder makes the Reporter and Reported rows under reportContent with plain N calls, and adds Join, Ban and Message as bare Button components through Add<Button>. No rect is given, so the three buttons probably share one spot with no area. A Button has no Graphic of its own to be raycast against, so pointer or touch input probably cannot land on them. Tests that drive the UI by screen position, as the touch tests do elsewhere, need real targets.

I will offset each row with N's position arguments: y of 150 for the reporter and 100 for the reported side. Each button becomes an Image of 80 by 40 at x 100, 200 and 300 inside its row, with a Button component added on top. The Image gives the raycast target. A comment will record the screen coordinates that result, so tests can aim at them. This assumes reportContent's own offset, which I still need to check. The names Join0 and Join1 and the rest stay as they are, so lookups by name still work. A test should tap each button at its stated point and check that the right side's action fires.